The location step of the sign-up wizard still acts like the old profile flow. It reads names from the service profile, returns to the root when an address is pending, and jumps to the welcome page. It also sends the server a location-permission flag on its own. It should work from the sign-up model shared by the wizard steps, record the chosen city and area for registration, and move on through the wizard.

Right now NextButton_Clicked decides by `_Service.Profile`. If IsAddressUpdated is set, it clears `App.SellerAddAd` and pops to root. If IsAccountSetUp is set, or the profile's first or last name is empty, it pops one page. Otherwise it checks or requests the location permission. It calls `WebServiceDataAccess.ChangeLocationPermissionStatus(true)` only on a grant and then calls `NavigationManager.GoToWelcomePage`. Elsewhere in the wizard, the name and password steps now keep their data on a `SignUpModel` bound as BindingContext, and the password step registers the user from that model. This page therefore has to feed the model, not the profile. It also has to hand off with `Wizard.NextAsync` so the password step runs next. Going straight to the welcome page would skip registration.

I'll cast BindingContext to SignUpModel once. Missing names send the user back with `Wizard.Back(this)` before `PopAsync`, so the wizard's position stays in step with the navigation stack. The permission prompt stays. The server call goes, because permission no longer needs its own request. Registration carries City, CityId and Area instead, whether or not the permission was granted. `_SelectedCity` may be null, so City becomes null and CityId becomes Guid.Empty; the registration side probably still needs a look at how it treats that. A test should pin down four things: the back path for an empty first or last name, advancing on both grant and denial, the model values afterwards, and a null city.